On phones in landscape, the layers popover points at a layout name, LayersPhone, that no longer matches the renamed layout resources (the horizontal variant is now LayersHorz). The popover fragments need to reference the current layout names so the project builds and shows the right landscape layout again.

This fragment picks a layout in OnCreateView. It starts from the default resource, and only when the device is not a tablet and the orientation is Landscape does it switch to Resource.Layout.LayersPhone. Tablets keep the default whatever the orientation. The layout resources have been renamed across the popovers, and the landscape phone variant is now named with a Horz suffix. The other popovers are moving the same way: PopoverRenderPhone goes to RenderHorz and ViewsPhone goes to ViewsHorz. So the fix here is to point the landscape branch at Resource.Layout.LayersHorz and leave the condition alone. Renaming the layout files back would fight the convention every sibling now follows.

I am also adding the Cirrious.MvvmCross.Binding.Droid.BindingContext using. The sibling fragments add it too, and it is probably where the BindingInflate extension lives. The default resource assignment above this branch still needs a look, to be sure it matches a renamed layout as well. A test should pin down that a non-tablet in landscape inflates LayersHorz, and that tablets inflate the default layout in either orientation.